The code contains redundant casts in several places, including the self-test's foreground and hit-test checks, which store window handles as nint. These casts add noise and warnings without changing behaviour. The code should read cleanly and build without those warnings, with identical runtime behaviour.

In the self-test, the code that makes sure the form is really under the cursor calls PInvoke.WindowFromPoint and PInvoke.GetForegroundWindow. Both return an HWND, and the code casts each result to nint before comparing it with form.Handle. The HWND type probably already converts implicitly to nint, so the explicit cast does nothing and the analyzer flags it. I am removing the cast and keeping the local variables typed as nint. I considered keeping them as HWND and comparing against (HWND)form.Handle, but that moves the cast somewhere else instead of getting rid of it. The nint variable already matches form.Handle directly. The cast on the SetForegroundWindow argument stays, because there the conversion runs from nint to HWND, and that direction probably needs to be explicit.

The same kind of redundancy shows up elsewhere, so this is part of a wider sweep. Examples are an IntPtr cast on a HANDLE value passed to SafeFileHandle, a PCWSTR cast on a char pointer, a second long cast in the dst length check, and a temporary variable that is returned straight away. None of these should change behaviour. The main check is that the project still compiles, which confirms the implicit conversions exist. After that, the self-test's foreground and WindowFromPoint checks should still return early when the form is in front. A mismatch should still lead to the retry, and a second mismatch should still throw.